The pop-up panel in the TG_PopUpManager misbehaves when it is opened again, especially while the previous opening animation is still running. It can come up at the wrong size, or even stay collapsed, instead of animating to its designed scale. Large zombie description icons also get distorted when they are shrunk to fit. The panel should always animate to the same size it had at startup, and oversized icons should be scaled down without changing their proportions.

Today the show animation reads the target width and height from the RectTransform's current localScale, then sets the scale to zero and tweens up. If the panel is shown again before the previous tween finishes, or after some other path has left it shrunk, the "target" is whatever partial scale it has at that moment. After one interrupted show it can become zero, and the panel never grows back. I'll capture the scale once in Awake, before Hide runs, into a cached panelScale field. I'll tween toward that instead of the live value. The DOKill that is already there stops the old tween, but the stale target is what actually causes the bug.

Separately, the method that starts AnimationCanvas just calls StartCoroutine each time without stopping the one already stored in animationCoroutine. Two coroutines then run in parallel. I'll stop the existing one first when it isn't null.

The icon resize subtracts the same amount from both dimensions when either side is over 50. For a non-square image this changes the aspect ratio, and it can even make the shorter side negative. I'll switch to a uniform scale factor of 50 divided by the larger dimension and multiply both sides by it, so the longer side lands at 50 and the ratio is kept. A test should check three things: an icon of, say, 100×50 ends at 50×25; showing the panel twice quickly still ends at the original scale; and only one animation coroutine is active at a time.